The EEG trace panels assume a fixed height of 160 pixels. The vertical time-grid lines run 160 pixels down from each panel's top. Sample offsets are clipped at 160 in three separate plotting routines. If the panel height ever changes, the grid lines and the clipping no longer match the panel, and traces overrun or fall short. The drawing and bounds should follow the panel's configured height, not a repeated magic number.

Right now the vertical grid loop draws each second marker from y, my and y1 down to that origin plus 160. Three sample-plotting routines each compute rawOffsetValue as rawSampleValue / 6.4 and clamp it to the range 0 to 160. The literal appears in nine places, so the panel height is encoded many times over. I want it tied to height1, which the file probably already defines as the plot area height; I still need to confirm its type and value. The comparisons and assignments only work if height1 is an int, or converts implicitly to one. I also need to confirm it equals 160 today, so rendering stays exactly the same.

I'm only swapping the literal for the named value. I'm not changing the 6.4 scale factor or making the scaling depend on height. Doing that would change how the traces look, which is a separate decision. The lower clamp at 0 and the other branches stay as they are. Every 160 that means "panel height" has to change together, including all three clamp sites. Otherwise the grid and the traces disagree. A test should check two things. First, a sample above the upper limit clamps to exactly height1 in each plotting path. Second, the grid lines end at origin plus height1 for all three panels. It's worth repeating both checks with a height other than 160.